Point ids arrive as strings like "0x2012", but the string helpers cannot turn one into the enum member with that value. There is also no integer parse that says "no value" instead of forcing a default. Callers need both so they can spot ids that do not parse and skip or report them.

Today StringExtensions offers ToBool, TryToBool and TryToInt with a default value. Every TryToBool or TryToInt failure turns into a default, so a caller cannot tell "parsed as 0" from "not a number". I add a TryToInt overload that returns int? and null on failure. For point ids the text is hex with a 0x prefix. int.TryParse rejects that, and so does Enum.TryParse. Instead I use the TypeDescriptor converter for the underlying type, whose ConvertFromInvariantString probably accepts the 0x form, then Enum.ToObject. I catch any exception and return null.

The underlying type is a second generic parameter, so the caller states it: byte, ushort, and so on. Hex that overflows that type, empty strings and plain garbage should all give null. A value that fits but is not a defined member still comes back as a cast enum. Tests should pin "0x2012", a decimal string, garbage, and overflow.